Maxing a hero doesn't work today. The max-level helper stops at the first upgrade gate instead of reaching the cap. UpgradeHero also refuses one level too early, treating maxLevel - 1 as maxed. A hero should be able to reach maxLevel both ways, and be refused only there.

The method that jumps a hero to its cap calls AddExp with GetExpCap(maxLevel, type) + 1 and passes false for the force flag. The existing comment says that this stops at the first upgrade gate on the way up, so the hero never actually gets to maxLevel. Separately, CheckIfReachMaxLevel returns level >= maxLevel - 1, so UpgradeHero treats a hero one level below the cap as already maxed and refuses it. Together these mean maxLevel can't be reached by either path.

The fix is to pass true to AddExp so every gate is crossed, and to compare level >= maxLevel. I'm leaving the experience amount and the early-return guard alone. I should probably check other callers of CheckIfReachMaxLevel, since they may have relied on the off-by-one. Tests should cover three things. The max helper should land exactly on maxLevel through several gates. UpgradeHero should succeed at maxLevel - 1. It should refuse at maxLevel.